The statistics screen code is hard to read and easy to break. The per-world loop is bounded by a bare literal 4. Pickup bonus values are looked up by bare type numbers (4 for health, 3 for oxygen). Several expressions are cluttered with casts that do nothing, and the ransom percentage sits in a variable with a throwaway name. Anyone changing the number of worlds or the pickup type order has to hunt these down by hand. I want this section to say what it means, with no change in what the player sees.

The statistics refresh loops `for (int i = 0; i < 4; i++)` over the worlds. Inside the loop it adds each world's health and oxygen pickup counts multiplied by `PickupValue(4, i)` and `PickupValue(3, i)`. The literal 4 means two unrelated things here: a world count and a pickup type. The literal 3 means nothing without checking the inventory code. I'll bound the loop by the project's planet-count constant and name the pickup types through the pickup type constants, MINI_HEALTH and MINI_OXYGEN. I still need to confirm that those constants exist and equal 4 worlds, type 4 and type 3. Otherwise the totals shift silently. Other arrays indexed by `i`, such as `Consts.LEVELS.TERRATOR_LEVEL`, `StatsValue` and `TheStatsValue`, probably have that same length. That is worth checking so the loop bound stays consistent with them.

The per-world percentage line casts both operands to float before dividing. I want to drop those casts, but that is only correct if `StatsValue` and `StatsTotal` are already float arrays. If they are ints, removing the casts turns the division into integer division, and 2 of 3 would show 0% instead of 66%. So I must check the declarations first, and keep the casts if they are integral. The surrounding guards stay as they are. A nonzero value is divided, and a zero total forces 100%. A zero value with a nonzero total leaves `perc` at 0.

For ship time, the code builds `theDay` from the epoch and calls `AddSeconds((float)(GetShipTime()))`. `AddSeconds` takes a double, so squeezing the value through float only risks precision on long play times. I'll pass `GetShipTime()` straight through, which probably converts implicitly whatever numeric type it returns. The hour, minute and second formatting after it does not change.

The ransom line has redundant nested casts and the name `perc2`. I'll rename it `ransomPerc` and keep one float cast on each operand, so the division stays floating point. A total of 0 still yields NaN, as the existing comment notes. This is a readability change and I won't alter that behaviour here.

A test should render the statistics with known pickup counts per world and check the health and oxygen bonus totals against the old numeric type lookups. It should also check that 2 of 3 in a category still shows 66%, that an empty total still shows 100%, that a large ship time gives the same hours, minutes and seconds, and that the ransom percentage text reads the same with one decimal place.